Two header fields come out wrong when the loader fills in addresses. A sender whose display text carries an empty address bracket, the ga() and gc() markers with nothing between them as bounce messages have, should get its gathered address list placed inside that bracket. It should not be left empty or put somewhere else. A message that has no To header but does have recipients ends up with a To value that starts with a stray comma. It should list only the recipients found. Both fields are shown to users and used to rebuild headers, so they must be clean.

For message_from, the loader seems to combine the display text from the tx() column with an address list decoded from the uc() column. The existing cases set the rules. A plain name with no ga() and a list lacking sx() stays as it is, so "Gus" is unchanged. A name whose list is merged comes out as name, ga(), list, gc(), as with "Eve" and "nobody". The case nobody has covered is a display text that already ends in ga() directly followed by gc(), with nothing between. Bounces look like this: the mailer fills in a name and leaves the address bracket empty. The result I want is "Bounce" + ga() + "nobody" + gc(). The list goes into the empty slot, and no second bracket is added. I still need to check what the code does with that input today. It probably either leaves the empty bracket alone or wraps the list again after it.

For message_to, the current expectation makes the cause clear. With no To header, the result is COMMA_STR + "bob@example.com". The existing header value is probably taken as an empty string, split on the comma, and merged with the SMTP recipients, so the empty entry leads and the join puts a comma in front. The case with a real header is already right: "amy@example.com" + COMMA_STR + "bob@example.com". The fix is to skip empty entries when merging, not to trim a leading comma from the joined string afterwards. Skipping empties also covers an empty entry in any position, and it keeps the merge logic in one place. The To header that gets added must keep matching message_to, since the test already compares the two.

For the bounce case I want to fill an empty bracket that already exists, not strip it and rebuild the name. Stripping would change how names that carry their own address text are handled. Filling only when nothing sits between the markers leaves the other paths alone. A name with a non-empty bracket keeps its current treatment, and a name without ga() whose list lacks sx() still gets nothing appended. The empty slot should be the one at the end of the text. I want to avoid matching some earlier ga() in a name that happens to contain those characters.

Edge cases to keep in mind: a list that decodes to nothing should leave the bracket empty, not insert stray separators. For To, a header value that is only whitespace or only commas should not produce leading or doubled commas either. A message with neither a header nor recipients should still get nothing added.

The tests should pin down the bounce row as a fifth header, so the id ordering becomes "01" through "05". Its message_from should be exactly the filled bracket, and the earlier rows must keep their values. For To, the no-header row should yield just "bob@example.com", and the added HEADER_EX value should equal it. The comment on that row should then say the list holds only the recipients found, not describe a leading empty entry.